A family's child account that has no school is treated like an adult account when it opens books. It gets sent to account management instead of the book chooser, so the child cannot read. Children without a school should reach the book chooser, like guests do.

The branch before opening a book checks whether the user is not a Guest and CurrentSchool is null. If so, and PartnerID is not 1001, it sends the user to account management and returns early. A child account in a family has no school, so it falls into that adult branch and never reaches the book chooser. I'm adding a second exclusion to the same condition, UserEnumType != Child. I'm not adding a separate early branch, because the partner-1001 logic and the default route to the book chooser should stay as they are for everyone else. Adults without a school still go to account management unless they are partner 1001. Children with or without a school now fall through to the chooser.

On the book chooser screen, a child without a school also needs a language. So that screen calls BookChooserViewModel.SetLanguageForChildUser when CurrentSchool is null, before it builds the view model. That routine probably needs a look for how it handles non-child users. A test should check that a schoolless Child lands in the book chooser, and that a schoolless adult who is not partner 1001 still goes to account management.